In the comic model, the lookups by level in ChangeState and in the data-fetching callback store the matched position in a variable called `num`. The name doesn't say it is a list index, which makes the index-validity comments harder to follow. Rename it for readability, with no change in behavior.

In ChangeState, FindIndex on comicList looks for the entry whose level matches, and the result goes into `num`. Unless it is -1, that entry's isShowed flag is assigned isSet. The callback works the same way: it searches `data` and then reads this.comicList at the found position. A comment there explains that `data` is comicList itself, so the position is valid for both. Because the variable is called `num`, a reader has to work out that it is a position in a list before that comment makes sense. Naming it `index` says so at once.

This is only a local rename inside each lambda or method. The -1 checks, the way an unknown level is ignored, and the null comicData passed to callback all stay as they are. Nothing outside these two scopes uses the name, so nothing else needs to change. Existing tests should keep passing. Those tests should confirm that an unknown level is still a no-op in ChangeState and still yields null in the callback.